In the respiratory lesson, the lungs (Pulmoes) and larynx (Laringe) can't be cut open to show their inside, and can't turn see-through. Other lessons need the same for their organs. Users expect to section these parts and fade them to transparent, like the heart in the heart lesson.

Today the respiratory builder gathers its parts through LessonRig.Parts, then sets up the alveolus selectable and its zoom. Nothing gives Pulmoes or Laringe a wall renderer, a detail setup or a transparency setup, so cross-section and alpha do nothing for them. The heart lesson builds this setup inline: it adds a MeshRenderer with a Diffuse material, a 0.3-alpha Transparent/Diffuse material, an AlphableObject, and it sets canAlpha. Copying that block into every lesson would spread the same code everywhere. It also has no cross-section inside.

I'll add a shared LessonRig.Sectioned helper that does this work for each named part under a parent. It also adds an inactive "Interior" blank as the DetailSetup's object to activate, with the wall as the renderer to hide. It then sets canShowDetail and canAlpha. Here it is one call on system.transform for "Pulmoes" and "Laringe". Laringe is also in the objs list. Pulmoes is not in the Parts call, so I should check that parent.Find resolves it under system.transform, because a null there throws. The heart builder and the other lessons switch to the same helper. A test should check that each named part has a wall renderer, a hidden Interior child, and both flags set.